The source printer for variable declarations is very hard to read and review. Almost every call it makes on the code writer, and its resolve checks, go through short names that say nothing: the same name writes text, writes a node, sets a line prefix and unindents, depending only on its arguments, while another both indents and writes a comma. Nobody can tell from reading it what gets printed. Please give these operations descriptive names so the printing and resolve logic can be understood and maintained. The printed output and resolve results must stay exactly the same.

Today `WriteTo` on `VariableDeclaration` builds its output through a chain of writer calls named `lvy`, `lvz`, `lwa`, `lwb`, `lwd`, `lwe`, `lwf` and `lwg`. `Resolve` calls `ExpressionHelper.lsl` and `ChildrenCheck<VariableDeclaration>.lsn`. The logic is simple. A doc comment is written under a "` " line prefix and followed by a newline. Then come the optional `intern` and `extern` keywords and the name. Next come the children, but only when the array is non-empty, so an empty list prints the same as none; they are indented and separated by commas. A child whose `Name2` is set gets a line break first. After that come the type unless `implicitType` is set, the condition, and the initializer. The trouble is that none of this can be seen from the names.

The worst part is the overloading. `lvy` covers four operations that are not alike: `lvy(string)` sets the line prefix, `lvy(string, bool)` writes raw text, `lvy(node, settings)` writes a node, and `lvy(int)` unindents. `lvz(int)` indents and `lvz(bool)` writes a comma. So `lvz(1)` and `lvy(1)` form an indent/unindent pair that looks unrelated. I'll split these by meaning. `SetLinePrefix` takes the prefix, `WriteText` the raw text and `Write` a node. `Indent` and `Unindent` handle indentation, `Comma` the separator, and `TextSpace`, `NewLine`, `EnsureNewLine`, `TypeSeparator`, `OpenBraces` and `Close` the rest. The resolve helpers become `ExpressionHelper.Resolve` and `ChildrenCheck.AllResolved`. A comment or wrapper layer would leave the confusing overloads in place, so renaming at the source is the better fix.

This must be a pure rename, and I need to keep each call site mapped to the overload it actually hit. The explicit `(string)null` cast that picks the prefix-clearing overload stays in place. Otherwise a null could bind to a different method once names differ. `lwd` appears both after `Unindent` and after the condition. Both become `Close`, because it is the same method. The `true` and `false` flags are passed through unchanged. The initializer path still pushes settings, calls `ConfigContextExtensions.pbi` in its existing branch, and pops afterward. I'm leaving `pbi` alone here.

These writer and helper methods are shared, so every other caller needs the same renames, or the build breaks. Related cleanups, such as base-type and helper renames and dropping redundant casts, probably belong in the same sweep across the other files. I still need to check each caller against the overload it resolved to.

A test should pin down that printed output is byte-for-byte unchanged. The cases are a declaration with a doc comment, `intern` and `extern`, children with and without their own doc comments, and an empty children array. It also needs explicit and implicit types, a condition and an initializer. Resolve results for declarations with unresolved initializers or children should match as well.